Clean up redundant syntax in the analytics archive key property. The store lookups wrap PlayerSingleton.Get<GenericDataStore>() in extra parentheses that add noise and trip style warnings. It should read plainly while behaving exactly as it does now.

The getter reads "archive_encryption_key" from the GenericDataStore returned by PlayerSingleton.Get<GenericDataStore>(). If the value is empty, it generates and stores a new one. Both the GetData and SetData calls wrap the Get call in an extra pair of parentheses. Member access on a method call's result already binds correctly, so the parentheses change nothing. On the read, the "as string" applies to the GetData result with or without them. I am dropping them and leaving the rest alone, including the comments and the null-or-empty check. Editing that logic would risk the existing note's warning that a changed key makes older archives unreadable.

This belongs with the same tidy-up in the game-service classes. There I remove a redundant cast on one side of the division, where the other operand's cast already forces floating-point division. I also drop the System. prefix on EventArgs.Empty, which probably relies on an existing using in that file; I still need to check. No test should see any difference. A round trip that stores and then reads back the same key should still pass unchanged.